When English is selected, the game-over screen leaves the Valkyrie's dialogue blank or unchanged, because the lines exist only in Japanese. English players miss the explanation of what survives a Ragnarok restart. The six lines should show in English.

The method in GameOverControoler that advances the game-over dialogue switches on textNum and sets text.text to Japanese lines. The Japanese branch ends with case 6, "次こそは勝つぞ". After the switch, the method resets the TypewriterEffect so the new line types out again. When langage is not 0 there is probably no branch at all, so the text field never gets English content. I'll add an else branch that mirrors the same textNum cases 1 to 6 in English, keeping the "Valkyrie:\n" prefix so the layout matches. Routing through a localisation table would be cleaner, but the rest of the project, MessageWindow for example, keeps language branches inline, so I'll follow that.

The existing GameOverDialogueResetsAndReturns test forces langage to 0 with a comment saying the dialogue is Japanese only. It should switch to 1 and assert that the first English line appears. The checks for ActionCount and the cleared MapPosX key should stay as they are.